The code casts things it does not need to cast. It casts an int expression to int, and it casts calcTime to double just before passing it to Math.Truncate. It casts an adapter to BaseAdapter just to call NotifyDataSetChanged, even though the adapter's own type already has that method. It also casts act to Activity just to get Application. These casts add noise and hide the real intent, so readers wonder whether a conversion matters. The wanted outcome is the same behaviour, written without the redundant conversions.

Several expressions here carry casts that change nothing. In the repeat-handling branch, repeatCount is decremented and then wrapped in a cast to int. In the playTime calculation, calcTime is cast to double before System.Math.Truncate, and only then is 2000 added and the result turned into int. In the drag handlers for the drawer and queue lists, the adapter is first cast to DrawerListViewAdapter or QueueListViewAdapter and then cast again to BaseAdapter to call NotifyDataSetChanged. Since those adapter types are probably BaseAdapter subclasses, the inner cast already gives access to that method. In the swipe-delete code, act goes through Activity before its Application is read and cast to Global.

I am dropping these casts rather than adding local variables or helpers, because the goal is only to remove noise. There are two places where I need to be careful. For Truncate, dropping the double cast is only harmless if calcTime is already a double. If it were a decimal, a different overload would be picked, so I need to confirm its declared type. For act.Application, act has to already be typed as an Activity or a subclass, or the code stops compiling. The outer casts stay: the int on the truncated playTime sum and the Global on Application. The later check that clamps playTime to 1200000 also stays.

The same cleanup belongs in the other files that do the same thing, such as the lyrics adapter refresh and the conditional `(int)0` in the settings parsing. There is no behaviour to test beyond the build passing. The existing paths should still behave as before: the repeat count reaching zero, playTime being clamped, and the lists refreshing after a drag or delete.